The abstract drawable chart node doesn't fit the current chart-node hierarchy. It builds on a settings-listener base instead of the node type that tracks appearance-setting changes, and the drawing interface it implements has no declaration. It should compile and share the common settings-change tracking.

Right now DrawableBGListenerNode inherits from BGListenerNode and lists IDrawable as an interface, but nothing declares IDrawable. I'll rebase the class on UiSettingsChartNode and declare a small internal interface with a single Draw(IRenderingEngine) member next to it. That base already does the work a drawable node needs: the UiSettings setter unsubscribes from the old settings and subscribes to the new ones, any real swap (including to null) sets m_settingsChanged, and the flag starts out true so the first draw sees fresh settings. Callers such as the 3D view's _boundingBox already use UiSettings, MarkSettingsChanged and Draw, so keeping a parallel listener base makes no sense.

The (Parent, settings) constructor has to match a UiSettingsChartNode constructor, which I still need to confirm. The abstract Draw is internal while an interface member is public, so I need to check how the class body maps IDrawable.Draw onto the abstract method. Probably it uses an explicit implementation. Tests should cover three things. A subclass's settings swap raises the change flag. The flag clears after a draw. Calling Draw through the interface reaches the override.